The device is being renamed across the codebase, but this settings code still calls the connection helper on `mUtil` by its old device name. Once the helper on the utility object takes its new name, every settings query here must use it, or the project stops building. The outcome we want is a rename only. Each audio, display, serial, logging, server and video-gain query must open its connection and send exactly the same commands as today. These screens read the device's current settings, so any change in behaviour would show up directly to users.

Right now every read in this file follows one pattern. It checks that `sChyTVIP` is non-empty, calls `mUtil.ConnectToChyTV(sChyTVIP)`, and sends one `\GI\...` query over `mUtil.LclEthernetIO` only if that returns true. The in-code comment says each setting is read over its own connection, one query per connect. A failed connect leaves that setting at its reset value and moves on to the next. This covers a wide spread of settings: volume, mute, line-in, info display time, code page, baud, stop bits, bits, parity, portrait, screen sizes, LOADAD, SLOG/LOG, the FTP server, SWA, and the BMTV input and gain values.

The connect helper on the utility object is being renamed to `ConnectToQuaveZa`. A sibling form that reads the same volume, mute, line-in and serial settings with `== true` comparisons is moving to that name too. So each call here that still uses the old name will no longer resolve. That is the whole cause: this is a renaming need, and nothing about the connect-then-query logic is wrong.

I could keep a forwarding method under the old name on the utility class and leave these call sites alone. I don't want to, because the point of the rename is to retire the old device name from the API, and an alias would keep it alive indefinitely. The other option is a broader sweep that also renames `sChyTVIP`, the `GetChyTVSettings`-style variables, and the class of settings fields. That is tempting, but it widens the change across many more lines. Local variable names don't break the build, so I'll leave `sChyTVIP` and the surrounding locals as they are. I'll rename only the method calls, and the only thing that changes in each `if` condition is the method name.

I also notice that elsewhere in the code the renames use a different new name. One file calls an unqualified `ConnectToBridarixTV(m_sBridarixTVIP)` and `findBridarixTVFile`, and another moves fields to `mBridarixTV_HD_151_Settings`. That is probably a different class or a different method from the one on `mUtil`. I still need to check which name the `mUtil` type actually exposes, so that these calls bind to `ConnectToQuaveZa` and not to something that only exists under the Bridarix name.

On edge cases, behaviour should be byte-for-byte the same. The command strings such as `\\GI\\VOLUME=\\\\` and `\\GI\\BMTV_COMPONENT_CHROMA_RED_GAIN=\\\\` stay untouched. So do the early `sChyTVIP.Length > 0` guards and the reset-to-default assignments that happen before the queries, such as `ComponentChromaRedGain = ComponentChromaRedGain_Org = 0`. I have to catch every occurrence in this file, including the one in the send path near the top and the separate one in the volume read, or a single leftover call will fail the build. A search for `ConnectToChyTV` across the whole project should come back empty afterwards.

For verification, the first check is that the solution compiles with no remaining references to the old name. Beyond that, I want tests that pin the call-site behaviour against a fake connection. When the connect succeeds, each read should send exactly the same command string as before and parse the reply into the same property and its `_Org` twin. When the connect fails, the property should stay at its reset value and the next query should still be attempted. That second case is what guards the one-connection-per-setting behaviour the comment describes.